Loading the rental machine resources is slower than it needs to be. To compute stock capacity per product, it pulls every stock card that has an item and a warehouse into memory, and only then keeps the rental warehouses or the selected ones. The filtering should happen in the database so that only the relevant stock quantities are loaded. Each product's capacity must stay the same.

Right now the code queries `SkladovaKarta` for every card with a non-null `Polozka` and `Sklad`. It projects the item Oid, the warehouse Oid, `JeSkladPujcovny` and `ZustatekMnozstvi`, then calls `ToArray()`. Only after that does it apply `SkladyOids?.Contains(x.Sklad) ?? x.JeSkladPujcovny` in memory. The null-conditional form can't be translated by the LINQ provider, which is probably why the materialization sits before the filter. As a result, every warehouse's cards get loaded.

I'll split the query on whether `SkladyOids` is null. If it is set, I filter with `SkladyOids.Contains(x.Sklad.Oid)`. If not, I filter with `x.Sklad.JeSkladPujcovny`. Either way the query is a plain expression the provider should be able to translate. After that I project only the item Oid and the quantity and build the lookup. The result should match the old logic. I still need to check that this provider turns `Contains` on the collection into an IN clause, and what it does when the list is empty. An empty non-null list should give zero capacity, not fall back to rental warehouses, exactly as before. A test should confirm each product's `Capacity` for both branches: default rental warehouses and an explicit warehouse selection.